The player ignores most of what the options menu saves. Only the interact, inventory and flare keys follow the key remapping. Movement, reload, grenade, flashlight, objectives, syringe, crouch and run stay on their defaults, and a key bound to the backquote is not understood. At start the saved subtitles choice is dropped, and so are the saved graphics, mouse and language options. In game the menu also switches subtitles with the wrong value. Every remapped key and every saved option should take effect when the level loads, the same as they do in the menu.

Right now player_manager knows about four key bindings. Setup_Keys fills in KYB_Interact, KYB_Inventory and KYB_Flare from PlayerPrefs using KeyFromName. KYB_Objectives has a field with a default of O, but nothing ever loads it. LoadOptions reads int[] from "BENEATH_SETTINGS" in MyConfig/settings.bin and stops if the file is missing or has fewer than 28 slots. It takes waypoints from slot 18, difficulty from 19, the two always-visible flags from 24 and 25, changed difficulty from 26 and language from 27. Everything else in the array is ignored. So a player who remaps run or crouch, or turns subtitles off, sees no change once gameplay starts.

For the keys, I'm adding fields for up, left, right, back, reload, grenade, flash, syringe (KYB_Seringa), crouch and run. Each gets the same default the remapping screen uses. Setup_Keys then reads all fourteen PlayerPrefs entries the same way the existing three are read: the stored name with a default string and a fallback KeyCode. I'm also wiring up KYB_Objectives from "KeyObjectives". The crouch and run defaults are stored as names, "LEFT CONTROL" and "LEFT SHIFT", so KeyFromName has to turn those into the right KeyCode. I think its name-matching branch already handles that, the way it handles "LEFT SHIFT", but it still needs a look. The single-character switch has no case for '`', so a backquote binding would fall through. I'm adding KeyCode.BackQuote there. The remapping screen is supposed to call Setup_Keys after each change, so the player picks up new bindings without a reload. I should confirm that it calls it by that name.

For options, I'm reading _OPTIONS_SUBTITLES from slot 16 in the same block. I also want the camera, mouse and language settings applied from the saved array rather than left at the scene's values. I'm putting that in a separate partial file, in an ApplyOptions(myConfig) method that LoadOptions calls last. It covers slots 6 to 14 for the camera effects, FOV, invert, head bob and antialiasing, slot 21 divided by 100 for sensitivity, and slot 23 for smoothing. I'm keeping it as a setter per option instead of assigning fields inline. That way the in-game menu can send the same messages to the camera and get the same result as loading from disk.

The length check already covers the array. Because ApplyOptions runs only after that guard, a short or missing file leaves every field and the camera untouched. Language is passed to myUI only when the id is above 1. The value -1 means nothing was chosen, and sending it would empty the chapter's text table. The value 1 is left alone so the scene keeps its own default.

One more fix goes alongside this. In MainMenu, when INGAME is set, the HX lights handler sends "set_Subtitles" to myCamera with _OPTIONS_HXLIGHTS. That overwrites the subtitles choice with a lighting value. I'm removing that send, since subtitles now come from slot 16.

For tests, I'd start with a settings file where slot 16 is 0 and check that _OPTIONS_SUBTITLES is 0 after LoadOptions. The existing slots should still land in their fields. A file shorter than 28 entries should change nothing. Next, store "LEFT CONTROL", "`" and "G" under the crouch, run and grenade prefs and check that Setup_Keys produces LeftControl, BackQuote and G. With no prefs stored, all fourteen fields should come out as their defaults, and KYB_Objectives should come out as O.